When the steel beam's tensile capacity exceeds the slab compression and the plastic neutral axis falls into the web, the composite plastic moment comes out wrong. It should match a hand calculation, because it feeds the opening's flexural capacity checks.

In the branch where alpha exceeds pFlange, the code first removes cMax and both flange forces from the steel tension. It then divides the remainder by 3 to get the web force pw. It also places that force a full d2 below the flange, where d2 is pw over Tw·Fy. For equilibrium, the leftover force should be split equally between tension and compression, so the divisor is 2. And the web block's resultant acts at its centroid, so the lever arm should use d2 / 2. I'll correct both terms and leave the cMax and flange terms alone.

The existing test only exercises the steel-governs path, so I'll rename it to cover both cases and add one. Setting Area to 29.3 gives T = 1465 against C = 765, with a flange force of 307.5. That leaves a web force of 42.5 at a depth of 42.5 / 18.5. The test should assert the full closed-form Mpc to nine places.